The local variable that holds the Android plugin class in NetworkCheckerAndroid is named `_pluginClass`. That underscore prefix is our convention for fields such as `_pluginInstance`, so the name suggests class-level state that doesn't exist. Rename it to follow local naming, with no change in behaviour.

Inside the coroutine's `_pluginInstance == null` branch, an AndroidJavaClass for "com.tb.connectiontypecheck.MainActivity" goes into a local called `_pluginClass`. The coroutine calls `prepareInstance` on it and yields a frame. It then polls `getInstance` on the same object once per frame until a non-null instance comes back, and then calls `init` on it. The underscore prefix on this local matches the field `_pluginInstance` right next to it. A reader could easily take it for a member or think it persists between calls, which it doesn't.

The fix is a rename to `pluginClass` at its declaration and at both uses, `prepareInstance` and the polling loop. I'm not promoting it to a field. Nothing outside this branch needs it, and keeping it local leaves its lifetime unchanged. The missing timeout in the polling loop stays as it is. There's nothing new to test. Existing behaviour should stay the same, and the one thing to confirm is that it still compiles with no leftover `_pluginClass` references.